Two of our dialog forms carry their own identical copies of the small helpers that place a button or a label on the form. A layout tweak made in one copy silently misses the other, so the dialogs can drift apart in look and behaviour. I want a single shared pair of button and label helpers that every dialog uses, including forms that do not inherit from the signing form. The dialogs should look and behave exactly as they do now, and any future change to button or label layout should only need to be made once.

Right now the signing form defines AddButton and AddLabel as protected instance methods. AddButton builds a 90 by 25 button at the given position, hooks up the click handler only when one is passed, and adds it to this.Controls. AddLabel puts a 440 by 18 label at x 12 and the given top. A second form class, probably the base for the verify and decrypt dialogs, holds a word-for-word copy of both. The copy exists because protected instance members can only be reached from subclasses, and that second form sits in a different hierarchy.

I could introduce a common base form and move the helpers there. But these forms already have their own bases and their own bottom and AddOkCancel handling, so rebasing them is more churn than the duplication is worth. A separate helper class would also work, but it needs a new file for two tiny methods. Making the helpers internal static on frmSign, with the target Form passed in, is the smallest move. Each body stays the same apart from adding to form.Controls instead of this.Controls.

Because the methods become static, every caller has to pass the form explicitly. Inside frmSign, that covers InitializeComponent and AddOkCancel, which keeps storing the results in btnOK and btnCancel. In the other class I delete the duplicates and route its AddOkCancel and InitializeComponent through frmSign.AddButton and frmSign.AddLabel. The constructor in frmDecrypt needs the qualified call too. frmEncrypt probably derives from frmSign, so there AddLabel(this, ...) can stay unqualified. I still need to search the project for any other callers of the old instance signatures, since they will no longer compile.

The behaviour that matters is the null click case: the Cancel buttons pass null and must still get no handler, and their DialogResult.Cancel and CancelButton wiring must stay as it is. A check should confirm the project builds and that each dialog opens with the same control positions and sizes as before. It should also confirm that OK still fires its handler in both form families and that Cancel closes the dialog with Cancel.